The scene builder builds the three-lane straight road in two places: once for ordinary pieces and once, copied, for word pieces. The copies can drift apart. I want one shared road setup so both piece kinds stay consistent, and I want them to keep building exactly as they do now.

Right now Piece creates the object and a straight spline from 0 to PieceLength with a midpoint. It adds a PathGenerator of size 4 and a MeshRenderer, and sets Map to minimapId 1, laneCount 3 and levelJumpPrefab = levelJump. Then it fills the rows and wraps the result with Asset. WordPiece repeats all of that, except its Map leaves levelJumpPrefab unset. I'll pull the setup into a Road(name, jump) helper that returns the SplineComputer without calling Asset, so each caller can add its children first. Word pieces pass null for the jump, which matches the field being left unset before.

Both callers then attach children to sc.transform instead of go.transform. That is the same object, since the spline component sits on go. Asset still has to run last, after the rows and letters exist. The same pass also folds the AI and Player builders into one generic Racer. A test should check that built pieces keep their Map fields, their pickup children and a null jump on word pieces.